When a user imported from the UA user service has more than one link, for example "FI;REL", the groups created for those links get the wrong kind. Once a student link has been seen, every later new group for that user is also marked as a student group, so a staff link like REL ends up as Aluno. Each link's group should get the kind that matches that link alone: student links give Aluno, staff links give Funcionarios, anything else gives Visitante. Group kinds drive how members are treated, so this has to be right.

In the scheduled import, the loop over a user's links sets isEstudante or isTrabalhador when it sees a known student link (FI, PG, AE) or staff link (APAD, REL and the others). Those flags are never reset between links. When a link's group does not exist yet, the new group's Tipo is chosen from those same flags. So with "FI;REL", by the time REL is processed isEstudante is already true, and the new REL group is made with UtilizadorGrupoTipos.Aluno instead of Funcionarios. The flags do their job as a summary of the whole user, but they are the wrong input for one group.

I keep isEstudante and isTrabalhador as they are, since code later in the method probably relies on them describing the user as a whole. Inside the loop I add two flags that start false for each link and are set next to the user-wide ones. Only the group's kind is chosen from those. Resetting the user-wide flags inside the loop would break that summary, so I avoid it.

The existing import test in this file should cover this. I give the imported student Vinculos "FI;REL" and assert that the FI group comes back as Aluno and the REL group as Funcionarios. The test creates real groups and memberships, so the finally block has to clean them up: for each of FI and REL, look up the group, purge the user's membership through UtilizadorGruposList.GetByUtilizadorGrupo if the user exists, then purge the group. The assertions only mean something if neither group exists before the test runs. If one already does, the import probably reuses it without setting its kind, so the test database state needs a look.